In the showcase fly-by, the first leg moves and rotates the camera object held in `cam`, while the second and third legs move this script's own object. The tour therefore jumps between transforms. All three legs should drive the same object so the fly-by stays continuous.

Right now, when `anim1` is true, the block calls LookAt and Translate on `cam.transform`. The `anim2` block, and by the comment the third one as well, call them on `this.transform`. The comment inside the `anim1` block even says this branch moves the object in `cam` while the other two move this object. So during the first four-second leg a different transform faces `showCam[showVar1]` and travels along `dir[dirVar1]`, and the later legs pick up from wherever this object was left. I'll retarget the first leg to `this.transform` so it matches the others and the motion carries over between legs. I'll also delete that comment, since it will be wrong.

Speed stays the same: 5 times `Time.deltaTime` along the chosen direction, about 8.66 units per second for `Vector3.one`. I still need to check whether `cam` is used anywhere else in the class and whether it is the same object as `this`. A test should run the first coroutine and confirm that this object's transform changes and `cam`'s does not, unless they are the same object.